Under Mono, the background-image dialog fails in two ways. When a background image has to be converted to a different pixel format or resolution, the conversion throws: the new bitmap's resolution is copied from a freshly created bitmap, and that reads 0, which Mono rejects. Pressing OK can also close the dialog before the settings are saved, so changes are lost. Both should behave as they do on Windows. The dialog should close with an OK result only after saving, and image conversion should work without errors.

When the chosen image's pixel format or resolution differs from what is needed, the dialog builds a fresh Bitmap (newBmp), then sizes a second bitmap, resizeBmp or sourceBmp, and calls SetResolution with newBmp.HorizontalResolution and VerticalResolution. On Windows a new Bitmap reports the screen DPI. Under Mono it reads 0, and SetResolution refuses that. A Graphics created from newBmp reports DpiX and DpiY, the resolution the bitmap is drawn at, which is the screen's value as on Windows. So I take the resolution from a short-lived Graphics in a Using block. Hard-coding 96 would be wrong on high-DPI screens. The same pattern appears in the system-drawing code and in the two conversion sites of InstDiaglam, so those get the same fix.

The OK handler currently calls SaveData and then MyBase.Close. Mono raises the closing events on a modal form as soon as its DialogResult is set, before the Click handler runs. The OK button probably carries DialogResult.OK, so FormClosing can run before SaveData. The fix is to set Me.DialogResult = DialogResult.OK in the handler after SaveData, and not on the button. That assignment closes the modal form, so the explicit Close goes away. I still need to check in the designer that the button's own DialogResult is cleared. SaveData leaves _sdoActivePage.Saved True, so the unsaved-changes prompt in FormClosing stays quiet.

A test should load a background image whose resolution or format forces conversion and confirm no exception is thrown. It should also press OK and check that the dialog returns OK, that the data is saved, and that no save prompt appears.